When stopping the WiFi join test, a WiFi timeout on the stop command is reported as "Stopped". When the stop does not succeed, the Go/Stop button still reverts to "Go" and the UI is re-enabled while the test may still be running. Both should reflect the real outcome.

The stop routine sends "AT+RSI_JOIN=stop" and checks the result code for "TIMEOUT" and "ERROR". A "WIFI_TIMEOUT" result matches neither check, so it falls through to the "Stopped" message even though the module never confirmed the stop. I am adding an explicit check for it, next to the serial timeout, that returns its own message, "No WiFi response to" plus the command. That way the user can tell a serial failure from a WiFi-side one.

In the Go/Stop click handler, the else branch (probably the path where the stop was not confirmed) sets the button to "Go" and calls EnableAllUI. That unlocks the controls while the device may still be joining. In that branch I keep the button as "Stop" and leave the UI disabled, so the user can retry the stop. A test should check that a WIFI_TIMEOUT result yields the new message, and that a failed stop leaves the button as "Stop" with the UI still disabled.